The create-volume page still compares the selected RAID level against the old service enum, using names like RIDT_RAID0, and it imports IAStorDataMgrSvc to get them. The other UI code now uses the shared RaidType with names such as Raid0, Raid1 and Recovery. The page should use that shared type too, so it builds with the rest and still warns before existing data is overwritten.

Right now, when mCreateData.VolumeHasData() is true, the page casts SelectedRaidLevelView to UIRaidLevelTable and compares RaidLevel.RaidLevel against RaidType.RIDT_RAID0, RIDT_RAID5 and RIDT_RAID10. If any of them matches, warningText is set to L10N.IAStorUI.U_10_0_2. Those names come from the IAStorDataMgrSvc namespace. The new CreateVolumeData and the dialogs build their level lists from IAStorUtil's RaidType, and UIRaidLevelTable probably wraps that type now too. So the old enum names no longer fit the values this page is comparing.

The fix is to drop the IAStorDataMgrSvc using and switch to RaidType.Raid0, Raid5 and Raid10. I'm keeping the same three levels, the same cast and the same warning string. The behaviour should not change, only the type behind it. I still need to check that RaidType resolves through the remaining usings, and that nothing else in this file uses IAStorDataMgrSvc. A test should check that the warning appears for Raid0, Raid5 and Raid10 when data is kept, and does not appear for Raid1.